The IR device library page should let users browse the IR code library by brand and device category, then test or assign codes. Today the shared catalogues hold no IR brand or key data. The library's brands and their keys need to be loaded once and shared, like the other catalogues.

Right now the shared static catalogue class in DeviceCommon holds the panel and target control types, the offline device-type catalogue and the dry contact modes. Each one is a public static list that its type's own loader fills from the database. There is nowhere to keep the IR library's brands (category ID, DIndex, Chinese and English names) or the per-category key definitions. The library page's ShowInfo needs both to build its tree. I'll follow the existing pattern and add two public static lists, initialised empty. Their loaders, IRDeviceLibraryTable.LoadListFromDatabase and IRDeviceLirbraryKeyDefine.LoadListFromDatabase, assign them. I'll keep the key type's spelling as it is.

The page loads a list only when its Count is 0. So a failed query leaves the list empty, and the next ShowInfo tries again. I'll also update the class header comment. A test should check that both lists start empty and are filled after their loader runs.